Going back to a hymn page after opening another hymn on top of it puts the page through its skeleton loader again and rebuilds it, so it can end up with a second carousel and keypad. It should come back exactly as it was left: one carousel at the same position and a 12-button keypad. Theme changes should still recolour the page after a return visit, and the loading shimmer should sweep at a steady speed.

OnNavigatedTo calls ShowSkeletonLoader on every navigation, including a pop back from a hymn pushed above this one. That runs the whole build again on a page that already has its carousel and keypad. The guard I want is simple: build only when carouselView is still null, so a page that is already built is left alone. The RequestedThemeChanged handler is attached once, in the constructor. If leaving the page detaches it, which I think OnDisappearing probably does and should confirm, then a returning page no longer hears theme changes. Attaching it in OnAppearing pairs it with that detach. I still need to check that OnAppearing can't attach it twice without a detach in between. In the skeleton paint handler, shimmerOffset moves by 9 and wraps from above 3500 back to -1000. The existing comment says the timer also moves it, so each frame advances the band twice. I'll drop the step from the paint handler and leave the timer as the only thing that moves it.

A test should open hymn 1, push hymn 5, and pop back without animation. After waiting past the 400 ms placeholder delay, it should assert that the carousel is at position 0 and the keypad still has exactly 12 children, which shows nothing was rebuilt or duplicated.